The census storage base URL is written out by hand in several places: the directory listing, the check of which URLs are allowed, and the callers that read file timestamps and row counts. A deployment cannot point the service at other storage. It should follow a CensusStorageURL setting, and fall back to the service's own storage when that setting is unset.

Today the same literal storage address appears in three kinds of places. The first is the allowed-endpoints list in the URL check, which starts from a fixed Uri and then adds whatever the configuration setting read inside the try supplies. The second is the GetCloudDirectoryBlobInfo call that lists the directory directoryName under "opendistricts". The third is the callers of File.IsFileStale and File.GetBlockBlobRowCount for DistrictPlanTypes.txt and CensusGeometry.txt. Changing storage means editing every copy and rebuilding. I want one read-only property on File, CensusStorageURL, that reads the environment variable and uses the current address when it is null. Every site then calls that property. This works the same way as the ConnectionString read from CensusDataConnectionString on the data side. A config-file lookup would not match that.

Only a null (unset) variable falls back. An empty or malformed value goes straight into new Uri, and in the URL check that happens before the try. That path needs a look. I also need to check that no other file still holds the literal. Tests should pin three things: with the variable unset, the default is allowed and listed; with it set, both the listing and the URL check use the new base; and the timestamp and row-count callers pass it through.